The conversion code in the main form uses method names that do not describe what the methods do. The helpers for outputs one to five are called things like "Pdf", "AutoRotate", "Deskew", "Overwrite" and "OpenAfterSave", but each one only runs the OCR engine on a path, either creating or appending. The worker and event handlers have similarly vague or misleading names. This makes the code hard to follow and easy to change wrongly. Each routine should be named for the output checkbox or event it serves, and behaviour must stay exactly the same.

Today the DoWork handler, ProcessImages, goes through the chunks of the document. Outputs two, three and four each check whether their target file already exists. If it does not, they call a "create" helper. If it does, they call an "append" helper. When a helper returns false, the matching checkbox is unticked. After the loop, output one and output five are written once, and only if the run was not Cancelled. Every create/append/write helper is a one-line call to RunOcrEngine with a source path, a target field and a bool for appending. Output five is the exception: it has a try block of its own.

The trouble is that the helper names promise behaviour they do not have. CreatePdfOutput writes to jpegOutputPath. CreateAutoRotateOutput and CreateDeskewOutput write to licenseOwnerName and inputFilePath. WriteOverwriteOutput writes to tessdataPath. None of them rotates, deskews or overwrites anything special, and a reader who trusts the names gets them wrong. The same is true of the completion handlers, OnPrimaryWorkCompleted and OnSecondaryWorkCompleted, and of several designer-wired handlers in sibling files: scanButton's click goes to OnClearClick, the third output checkbox goes to UpdateControlStates, the noise track bar goes to UpdateLanguageSelection, and so on.

I'm naming the helpers by output number: CreateSecondOutput, AppendThirdOutput, WriteFirstOutput, WriteFifthOutput. The controls are already called firstOutputCheckBox through fifthOutputCheckBox. Their captions come from a string table that I won't read into, so the number is the one stable, honest link between a checkbox and its helper. I thought about folding each create/append pair into a single method that takes the append flag, since the bodies differ only in that bool. But that would change the call structure. I'd rather keep this a pure rename so it can be checked by eye. The path fields have odd names too, but renaming them touches far more code, so that can come later. The DoWork handler becomes ConvertPages and the completion handlers become OnPageRenderCompleted and OnConversionCompleted. Which completion handler pairs with which worker still needs a look. It is probably the page-render worker, now RenderPdfPage, and the conversion worker.

Everything that refers to these names must follow. The designer wiring in the other files changes alongside this: OnScanClick, OnOpenClick, ShowAllOutputsInfo, and the per-checkbox handlers OnFirstOutputChanged through OnFifthOutputChanged. The place where the BackgroundWorkers are given their DoWork and RunWorkerCompleted handlers also has to use the new names, and I need to find and check it. The compiler catches a missed reference. What it cannot catch is a swap, where a completion handler ends up attached to the wrong worker. So I'll confirm each subscription by what the handler does rather than by its old name. I'll also search for any string-based use of these method names, such as reflection, just in case.

The ordering needs care. Output two is handled before four, and four before three, inside the loop, and I'm keeping that order. The NoInlining attributes on ConvertPages and the completion handlers also stay. The same goes for the Cancelled guards on outputs one and five, and the rule that a failed helper unticks its own checkbox.

A test should show that behaviour is unchanged. For each of outputs two to four, the first chunk calls RunOcrEngine with append false when the target file does not exist, and later chunks call it with append true. A false return clears that output's checkbox, and for output two the second output's handler also clears the fifth. Output one runs once with tempImagePath and tessdataPath, not appending, and is skipped when cancelled. Output five is likewise skipped when cancelled. Clicking each button and toggling each checkbox should still reach the same handler logic as before.